When a model with a polynomial kernel is saved, the text output writes the kernel as "poly". The libsvm text format expects "polynomial", so saved models fail to match the format and probably cannot be reloaded correctly. The saver should write the name the format expects.

Right now the saver builds the header by lowercasing enum names: `param.Type.ToString().ToLower()` for svm_type and `param.Kernel.ToString().ToLower()` for kernel_type. That works wherever the enum name lowercased equals the format's keyword. For `SVMKernelType.POLY` it gives "poly", but the text format uses "polynomial". I'll special-case POLY inline and leave the generic lowercasing path for the other kernels. I'll also update the comment so the exception is documented. A full lookup table would be more general, but it adds little while only one name differs. I should still confirm that no other kernel or svm_type enum name differs from its format keyword.

The loader probably has to accept "polynomial" and map it back to POLY. That needs checking, since if it parses by matching enum names it would now reject what the saver writes. A test should save a POLY-kernel model and check that the header line reads "kernel_type polynomial". It should also round-trip through load to confirm the kernel, and the degree, gamma and coef0 fields written in the POLY branch, all survive.